Several Yosemite layout comments in the Mac views start with internal tracker IDs such as SPARK-4652 and SPARK-4417. These mean nothing to anyone reading the source without that tracker. The comments should explain the PreferredMaxLayoutWidth workaround on their own, with the IDs dropped.

When AppDelegate.IsYosemite is true, this view sets an initial PreferredMaxLayoutWidth on _subTitle (710) and on _description (180) to work around NSTextField height problems. Another view does the same for its description field (440). Each explaining comment starts with a ticket reference, SPARK-4652 or SPARK-4417. The rest of each comment already says why the value is set and what limits it afterwards, so the prefix adds nothing for a reader who cannot see the tracker.

I am deleting only the ticket prefix. I am not rewording the comments, and I am not changing the widths, the Yosemite checks or the compression-resistance calls. This is a comment-only edit, so there is no behaviour for a test to check. Layout should stay exactly as it is. The one thing to confirm is that no code changes by accident. I should also search the project for any other SPARK- references and treat them the same way.